When the game runs under the console host, it can only talk to whatever server addresses are baked into its configuration. There is no way to point it at a server I'm running myself, such as a local test server. I want to give a server address on the command line or through an environment variable and have every connection use it, whichever environment mode or language is active.

The host's entry point already reads one setting through its Option helper. Option checks the command-line flag first and then falls back to an environment variable, treating an empty value as absent. Today it only handles the data folder. I'll add a second option the same way, "--server" with JALLERIO_SERVER, and apply it before Start() so the value is in place before any scene loads. Host selection probably happens in Common.GetHostaddress. That method picks development, staging or production based on GameMaster.IsDebugConnectMode, and then JA or EN based on Config.IsLocalJapane. Overriding just one field would miss some of those paths. Changing GetHostaddress itself would touch shared game code. So the new helper assigns the server to every Config host field, including HostaddressDevelopment, which that switch doesn't read but other code might.

The value is used exactly as given, host plus optional port, because the URLs are built by concatenating the "http://" prefix, the host and a path. A test should set the option in each mode and language and confirm GetServiceCheckURL uses the given server every time. It should also confirm that leaving the option unset keeps the configured hosts.